Importing a file that is not XML (for example a broken .trx trophy file) lets the importer's exception escape instead of failing cleanly. The import should fail the same way as an import that returns false. It should log "Import failed" with the reason and leave the open project unchanged. A UI test should cover this.

In the view, the import handler calls import(dialog.FileName) directly and calls Changed() when it returns true. An importer that throws escapes that path uncaught. The PS4 one probably does this on non-XML input. I'll wrap the call and catch the exception. On failure I'll log "Import failed: " plus the message through LogController and treat the result as false, so Changed() doesn't run. Catching inside each importer would also work, but one catch at the caller covers every importer.

To test this, the helper in the test file needs to answer a file dialog, and today ClosingMessageBoxes only closes modal forms. I'll add ChoosingFile(path, action). When a path is given, it finds a modal form whose ActiveControl is a ComboBox, types the path there, clicks the form's AcceptButton, and stops scanning that tick. Any other modal form still gets closed, so the error message box is handled too. ClosingMessageBoxes becomes ChoosingFile(null, action), so existing callers keep closing every modal form as before. The test should check that the achievement count stays at 4 and that the log display contains "Import failed".